When the server reports a new soft-money balance after the player info reloads, the top panel should visibly count from the old amount to the new one instead of jumping straight there. Unchanged balances, such as hard money, must still show correctly.

Today the currency display handler only filters on `_currency`. Every message it accepts resets `_from`, `_to` and `_elapsed`. The top line is told of every change to the player's params, not only changes to this balance. So after `Player.LoadLightInfo()`, a report with `OldValue == NewValue` equal to the target probably arrives while the count is running. That report resets `_from` to the target, and the count collapses into a jump.

I'll ignore a message when all of these hold: the old and new values are equal, the value is the one already being shown or counted to (`_to`), and the text is already non-empty. Ignoring every unchanged report instead would leave an empty label unfilled on first display. Keeping the `_to` check means an unchanged but different value still applies.

The test waits for "25 000". It then swaps the server's `softMoney` to 26000 and calls `LoadLightInfo`. It captures the first value that differs from "25 000" and asserts it is not yet "26 000". It then checks that the count ends at "26 000" and that HardMoney still reads "150".